Three things go wrong in the epic levels, and the epic tests should cover each of them. First, using a timed bonus such as Antigone's shield a second time while it is still active does not extend it, so the level plays out wrongly afterwards. Second, an order for the cheese that waits in the queue, because every worker is busy, stays there after the mouse has eaten the cheese. Third, the Charm coin from the MoneyBox is counted in the level but is not kept in the player's profile, so it is lost between sessions.

In the level code, AddBonus adds a bonus with a duration to _bonuses and starts a RemoveBonusLater coroutine on every call. Using the shield twice therefore adds a second entry and starts a second timer, and the first timer ends the effect early. I will keep one timer per bonus: a repeat use stops the old timer and starts a new one, so the duration counts from the last use. RemoveBonus must stop that timer as well. The test uses AntigoneShield twice and ticks 120 frames before ordering. The rest of the scenario must still reach the Beholder firing and either the Idol being blessed or Worker1 being caught.

For the cheese, WorkComponent.CurrentTask only returns the task that is actually running. An order that is queued on the object but not started is invisible to it, so when the cheese's state changes, that queued order is probably never cleared. I will have CurrentTask fall back to the first queued task whose initiator is this object. Because TaskManager.TryStart checks CurrentTask to decide whether the object is busy, that check has to become Active, or queued orders would never start. The test sends the workers to the Farm and to Anubis, then orders the cheese. It asserts that a TakeCheese task sits in the queue with no workers, and that it is gone once the Mouse is Eating.

For the coin, ModifyResourceCount should also add the change to the active PlayerProfile when the resource is Persistent. The test orders the MoneyBox to Final in level 4, waits for Charm to reach 1, and checks that the profile holds 1 as well.